The main menu and the death screen pick AdColony video zones by bare numeric index. Index 2 is the gem reward video and index 3 opens the mystery card. Nothing in the code says what those numbers mean apart from a comment. If the zone arrays in AVAppConstants are reordered or extended, these call sites can quietly show or reward the wrong video. I want every gem-video and mystery-card reference in the menus to use the same named zone identifiers the rest of the ad code already uses. The behaviour should stay exactly as it is today.

Today MenuMain2 calls ShowVideo(2) from FreeStuffOnClick and checks VideoAvailable(2) in two places before turning on the FreeStuff button. Both checks are combined with PlayerData.CanShowGemVideo(). In VideoShown it compares the watched zone string against AndroidAdColonyZones[2] or iOSAdColonyZones[2] to grant the gem, and against index 3 of the same arrays to open the mystery card. The comment above the handler has to spell out that index 2 is the gem video. MenuDeath already uses AVAppConstants.AdColonyCoinDoubler for the coin doubler, yet it still uses a literal 2 for the gem button, GemOnClick and its own VideoShown branch. The problem is that the meaning lives only in people's heads. If a zone is inserted into the arrays, one literal gets updated and another doesn't, and the wrong reward goes out.

I'll replace the literals with AVAppConstants.AdColonyMainMenuGem and AVAppConstants.AdColonyMysteryCard, following the pattern AdColonyCoinDoubler already sets. I could add a helper that maps a zone string back to a logical video instead. That is a bigger change, and the two-platform comparison works fine as it is. A named index keeps the edit mechanical. Those constants must resolve to 2 and 3 so nothing changes at runtime. I need to check AVAppConstants for their values and their types before relying on them, since they are used both as array indices and as the argument to ShowVideo and VideoAvailable. The same sweep covers MenuDeath and the other scattered magic values: the resurrection zone prefix, the helmet duration, the animation speeds, and the character and bike ids.

The edge case that matters is that the gem is still granted even when another dialog suppresses the message box, and that must not change. A test should check that a watched string equal to either platform's gem zone adds exactly one gem. It should also check that the mystery-card zone opens the mystery card menu and that the FreeStuff visibility logic gives the same results as before.